In the sheet-import routine for the non-formdetails worksheets, the variable that holds the index of the "Facility ID" column is called patientIdColumnIndex. A comment has to warn readers that it actually holds the facility column. The name misleads anyone who reads the missing-column check, the skip-empty-row check or the InsertData call, and it makes mixing up the patient and facility arguments easy. I want the variable to say what it holds, with behaviour left unchanged, so the code no longer needs that comment to explain itself.

Today the method declares rowIndex, caseIdColumnIndex and patientIdColumnIndex. It finds "Case ID" and "Facility ID" in the first row using FindText, and it stores the Facility ID position in patientIdColumnIndex. That variable is then used in several places: the check that logs "Facility ID, " as missing when the index is -1, the check that skips a row when either identifying cell is Null, the step string built for "Row Insertion", and the first argument to DBAccessor.InsertData. A comment near the lookup says openly that patientIdColumnIndex holds the Facility ID column here. That comment shows the name is wrong, because the name describes a different value from the one it holds.

The cause is probably copy-over from the formdetails path. There, as the comments suggest, a patient ID column does exist, and these sheets reused the variable for a different column. The fix I'm choosing is a plain rename to facilityIdColumnIndex, applied at every use. I could keep the name and make the comment stronger, but that leaves the trap in place wherever the variable appears far from the comment. I could also add a separate facility variable and leave the patient one unused, but that adds a dead local. The rename is the smallest change that makes each use read correctly.

The comment gets shorter. It keeps the useful point that, unlike formdetails, these sheets need only Case ID and Facility ID, and it drops the sentence that apologised for the name. I'm leaving the step label "Finding Patient ID" alone in this change. It is a diagnostic string and may appear in logs, so changing it is a separate decision, although it is equally misleading and worth a later look. The comment that says the facility value goes first to match the formdetails call stays as well. Argument order to InsertData does not change.

There are no behavioural edge cases, because this is only an identifier change inside one method. The same -1 checks, Null checks and argument order stay as they are. The one risk is a missed use, which the compiler would catch as an undeclared identifier. The change to the step string only changes the variable read, not the text format. Other files that change alongside this one may apply the same naming elsewhere, and they still need a check for consistency.

For tests, a sheet that lacks the Facility ID header should still log an error naming "Facility ID" and still return true. A row with an empty facility cell should still be skipped, and progress should advance by its allocated cells. A complete row should still call InsertData with the facility value first and the case value second. Those three cases pin down that the rename is purely cosmetic.